The access-restriction screen test is not exercising the selection boxes the way a real user does. The test database has no lookup definitions for the Operador and Telas tables. The test also sets the operator's code on the selection box without having the box resolve it to a record. The test should seed the needed lookups and drive the selection box through real resolution, so that the test reflects actual behaviour.

Today the test's setup adds a Telas row and a default Menu, then saves. It never registers how the selection boxes should look up Operador or Telas records. The tbSelecao controls read each table through a selecao definition, which gives the key field and the field to show. Without those rows the boxes probably cannot resolve anything. Later the test assigns CodigoSelecao = maria.id on tbOperador and moves on. Setting the code alone probably does not make the box fetch the operator, so the screen may not really know which operator is chosen. It is also unclear whether the screen reacts only after a lookup returns.

I'll use the shared Telas.CadastraSelecao helper to seed Operador keyed on id and showing "apelido", and Telas showing "descricao". That goes before the first SaveChanges. Then I'll hold the tbOperador control in a variable, set its code, and call retornarSelecao(true) so it resolves the way a user's entry would. The login test's setup needs the same kind of seeding for Operador and emitente. The test should then confirm that blocking access for the selected operator works once the operator comes from a resolved selection.